The test for linking a change set to an OAuth-protected change request checks that linking twice adds no duplicate links. Today it does the second link by running the same operation object again. A real user relinking makes a fresh pick of the same change request, so the test should model that case and still pin down that no link is added twice.

Right now the test builds one AssociateChangeRequestOperation inline from its Arguments. It runs it once and expects an OslcLoginFailedException because RequireOAuth is set. After the sign-in it checks the back link and the SCM link. Then it calls Run again on that same instance to show that linking again adds nothing twice. That second call can pass because of state kept in the first instance, and it never shows what a new pick of the same change request does. In the handler, each pick probably makes its own operation from the same kind of arguments, so a fresh instance is the realistic check.

I'll pull the Arguments out into a local so they can be reused, and build a second operation from them for the repeat link. The second operation needs the first one's Suffix, probably because the Suffix ties the attempt to the sign-in state. Without it, the new instance may ask for login again and not reach the link-writing step. The Assert.Single checks on ChangeRequestsOf(changeSet) and BackLinks(changeRequest) stay, so the test still pins down that the second, independent run returns true and writes neither link twice.